The code that reads the usage-log XML calls `.ToString()` on `InnerText` everywhere it parses a value. `InnerText` is already a string, so each call is pointless noise. It makes readers wonder whether some conversion is meant to happen.

Please remove the redundant conversions wherever session lengths and start times are read. This covers the per-session minute lists, the start-time labels and the daily hour totals. It applies in this namespace and in the parallel code in the `SmallLook` namespace.

Every value parsed, every total and every label must stay exactly as it is.

Every reader in this file follows one pattern. It takes an item node, reads `LastChild.InnerText` or `FirstChild.InnerText`, calls `.ToString()` on the result, and passes that to `double.Parse` or `DateTime.Parse`.

The parsed values feed three kinds of output:
- Seconds divided by 60 become the session lengths in minutes.
- Seconds divided by 3600 are added into the day totals in hours.
- The start time becomes an unpadded "h:m:s" label.

`XmlNode.InnerText` returns a `string`, and `ToString()` on a string just returns the same instance. The extra call converts nothing; it only adds clutter to already dense loops.

The fix is to pass `InnerText` straight to the parser at each call site. I considered pulling the repeated parse-and-divide into a small helper, since the same expression appears in many loops. I'm leaving that for now. The loops differ in whether they run to `Count` or `Count - 1`, and folding them together would make a simple cleanup into a refactor that needs its own review. Changing only the argument keeps every loop bound, divisor and branch as it is. Each edit is then obviously equivalent.

On edge cases, there should be no change in behaviour. `InnerText` on a node never yields null; an empty element gives an empty string, which `double.Parse` rejects the same way with or without `.ToString()`. If `LastChild` or `FirstChild` were null, the property access would throw before `.ToString()` ran, so that path is also unchanged. The parsing culture is the same as before because the parser overloads don't change. Whether that culture handling is right is a separate question that still deserves a look, but it isn't part of this cleanup.

The same pattern appears in the `SmallLook` namespace, in its `nodeList`, `items` and `nodes` loops, and I'm applying the identical edit there so the two copies don't drift apart. I should also search the project for any other `InnerText.ToString()` uses before finishing.

Tests should pin down that the outputs are identical. A sample item of 90 seconds should still give 1.5 in the minute list, and 5400 seconds should still add 1.5 to a day's total. A start time of 9:05:03 should still produce the label "9:5:3". The cases that iterate only to `Count - 1` should still return one fewer entry than the item count. A run over an existing log file, with results compared before and after, would confirm nothing moved.